The test harness prints the saved culture by calling a settings getter on the Connect class. That access path no longer fits how the add-in exposes its stored settings, so the report line is broken. It should show the saved culture name by reading user settings directly.

After invoking the ribbon callback, the harness prints a short report: the help topic requested, the saved culture, how often the ribbon was invalidated, and then each worksheet. The culture line currently reaches the stored settings through PelriRia.TablesMaster.Connect.get_settings(). The odd get_ form, called as a plain static method, reads like a property accessor. It probably no longer resolves, or no longer matches how settings are meant to be read. The add-in keeps its persisted values in a UserSettings type, so the harness can construct PelriRia.TablesMaster.UserSettings and read Culture.Name from that. This does not depend on Connect's internals.

The approach assumes that a fresh UserSettings instance loads what the callback just saved, not defaults. I still need to confirm that in the settings class. If Culture can be null when nothing has been saved, this line would throw, just as the old one could. No other part of the harness needs to change. A check should confirm that after a culture-changing callback, the printed name matches the culture that was chosen.